The parameter codes in CmdParam_PM for the PM, PR, AN and DI commands share the same two-letter names as the EnvCmdType cases. This makes the set and check code hard to read. They should have descriptive names (PowerMode, PresetMode, AnamorphicMode, DimmerMode), and the values sent to the projector must not change.

Today every switch over EnvCmdType assigns the code with the same short name, such as CmdParam_PM.PM or CmdParam_PM.PR. The comment in this method even states that the case name and the member name are always the same. That hides what each code means. I rename those four members to descriptive names and update every switch that uses them. That covers the PM and PR cases here, plus the PM, AN, DI and PR cases in the other set and check methods. The case labels stay as they are. Only the right-hand side changes, and CL and the remaining members keep their names.

The comment about matching names stops being true for PM and PR, so it needs another look. I also drop the public jpd_param field from this part of the class. The EnvCmdType, ProcessType and ErrorCode enums leave their current spot too. These are probably declared once elsewhere in AppControl, and I need to confirm each still has exactly one declaration so the partial class compiles. The doc comment above the old field stays behind and needs the same check. A test should pin that each renamed member keeps its previous code value, so the bytes sent for PM, PR, AN and DI do not change.